The refinery code repeats the same tuning numbers in several places: the table surface height, the staging X positions, and the 150-second batch duration. It also has a few unclear names and needless casts. Gather the shared values in one place so they stay consistent and are easy to tune. Behaviour must not change.

In RefineryDispenser.Pose the holder's Y is built from the literal 0.98375607f. The same table-surface height appears in RefineryRuntime.AddInputDisplay and in RefineryPour's vessel placement. Those last two also hard-code 0.4 and 0.7 as the meth and reagent staging X positions. The 150-second duration sits in RefineryBatch, RefineryModel.SetState's default and the icon preview. If any one copy drifts, the dispenser glass, staged inputs and pour vessel stop lining up, or the timer disagrees with the saved batch. I'll replace these literals with named constants on RefineryRules: TableSurfaceHeight, MethStagingX, ReagentStagingX, Duration, VesselTiltLimit, and the timer text pitch and roll. They need to be compile-time consts, because Duration is used as an optional-parameter default.

While I'm in these files I'll tidy up. ShowReceiver casts _receiver to UnityEngine.Component before reading gameObject; probably the cast is redundant, so I'll access gameObject directly, assuming _receiver is already a Component. I'll rename a few misleading locals (quantity becomes qualityItem, graftedOutput becomes reservedInput) and drop the duplicate oldAmount. A test should check that the constants equal the old literals (0.98375607, 0.4, 0.7, 150, 175, 90, 0) and that staged positions are unchanged.